When the backend URI cannot be saved, the error log names "config.js", and the comment next to the frontend write says the same. The method that does the writing is WriteConfigJsonAsync, so the file appears to be config.json. Log text and comments should name the file actually being written, so that whoever reads a failure log looks in the right place.

The command first sets FrontendUri on fullConfiguration and calls WriteUserConfigAsync. It then calls WriteConfigJsonAsync for the backend address. If the second call fails, it logs "cannot write configured backend uri to config.js" and shows the UriCannotBeWrittenToFile message box. The comment above the User.config write also says the backend address lives in config.js. The writer's name, WriteConfigJsonAsync, points to config.json. I should still check the file name inside that method rather than trust the name alone. If the name is right, the log sends support staff to a file that probably does not exist.

The fix is to correct the log message and the comment. Control flow, the exception handling and the user-facing resource string all stay as they are. The same cleanup fixes ConnectionString.config to ConnectionStrings.config in the connection-string command. There is nothing worth unit-testing beyond maybe asserting the logged text on failure.